The level-up modal never shows the gold-max panel, even when the coin cap actually rises with the new level and the server config enables the feature. Players should see the panel whenever the cap goes up, so they learn their coin limit increased.

In the level-up handler, `show` is computed as `isConfigEvent && isIncreaseEvent` right after `isIncreaseEvent` is initialised to false. Only later, for worlds that are neither Korean nor OneWorld, is `isIncreaseEvent` set by comparing `GetCoinMax_Vietnam(level)` with `GetCoinMax_Vietnam(prevLevel)`. Because `show` has already been evaluated by then, it is always false, and `Panel_GoldMax` is always hidden. The existing comment even describes this ordering as if it were intended, but it contradicts the purpose of the surrounding code.

The fix is to compute `show` after the region check has had its chance to set `isIncreaseEvent`, and to drop the misleading comment. Korean and OneWorld builds keep `isIncreaseEvent` false, so they still never show the panel, and a config value of 0 still suppresses it everywhere. A test should cover a non-Korean, non-OneWorld world with the config above zero. When the coin max differs between `prevLevel` and `level`, the panel should be active. When the coin max is equal, the panel should stay hidden.